When the marker collection editor opens on a collection containing null entries, the item list can show those entries without a type name. Also, clicking OK writes an Automatic marker back where there was null, so opening the editor and confirming silently changes the collection. Nulls should display as Automatic but come back as null.

Today the property that builds the array of MarkerItemData calls ToData on each wrapper directly. Only GetItem replaces a wrapper holding a null marker with an Automatic one, so data taken through the list probably lacks a type name for null entries. OKClick then copies each wrapper's Value.Value as is. Once GetItem has swapped in an Automatic, that Automatic goes back into Items. The null placeholder therefore turns into a real marker object just by opening the editor and pressing OK. I route the list through GetItem so every entry gets the same in-place replacement and always carries a type name. In OKClick I map any Automatic value back to null.

The mapping is by type, not by tracking which wrappers this editor replaced. A simple is-Automatic check keeps OKClick small, but it also turns an Automatic the user supplied on purpose into null. I still need to check whether the chart treats null and Automatic the same before relying on that. I'll update both doc comments to say null is written back. A test should put null into the collection, read the item list and check the entry has a type name, then run OKClick and assert the entry is null again. Non-Automatic markers should keep their order and identity.